The DTF aid info panel fills its reflection and transmission readouts from short, cryptic locals. The code that builds the transmission figures for distance resolution, max usable distance, time resolution and max usable time uses names like ut, r, resT, d, dT, rT, resTo, t and tT. Reviewers have to trace each one back to learn what it holds, and two such as resT and resTo are easy to mix up. Please rename these locals so each name says what it holds. The panel text and the numbers it shows must not change. This is part of a wider naming cleanup in the GUI code.

In the branch of the info update that fills _infoList for the time-domain view, I first pick a unit terminator. It starts as TerminatorType.DistanceMeterUnit and becomes DistanceFtUnit when _timeDomainView.DistanceUnit is Ft. For each transmission readout I parse the reflection string with TmUtilities.MSKParse, double it, format it back with TmUtilities.Format and add it to the list. The time block does the same thing with TerminatorType.TimeUnit, using TResolution and TMax. The logic is fine. The trouble is only the names: ut, r, resT, d, dT, rT, resTo, t, tT. Nothing in them says which is a parsed number and which is formatted text, or which quantity each belongs to.

I'm using one pattern throughout. The terminator becomes distanceUnit. Each doubled double is called trans plus the quantity, and the formatted string takes the same name with a Text suffix. That gives transResolution and transResolutionText, transMaxDistance and transMaxDistanceText, transTimeResolution and transTimeResolutionText, and transMaxTime and transMaxTimeText. The number/Text pairing lets a reader see at a glance that the string is the formatted form of the double just above it. It also ends the resT versus resTo confusion. The other files in this cleanup do the same kind of thing, for example statusText, selectedMode and newLength.

I could also fold the repeated parse, double and format steps into a helper, since the same three calls appear four times. I'm not doing that here. A helper would change the structure, and this work is meant to be a pure rename that is easy to review line by line. The comments above each block already explain the doubling. I'm keeping them unchanged, because they still hold true with the new names.

For correctness, every use has to be renamed together. distanceUnit is passed to both MSKParse and Format in both distance readouts, so missing one would not compile. Each Text variable has to feed the same _infoList.Add it fed before, with the same label. The new names also must not clash with anything in the enclosing method. Neither block declares its own braces scope here, so both sets of locals probably share a scope. The distance and time names are distinct, so the two blocks can't collide with each other. The method is long, though, so I'll let the compiler confirm there are no clashes with the rest of it. The label strings, the order of entries, the reflection lines built straight from _timeDomainView, and the Freq Span and Freq Step lines all stay exactly as they are.

There are no new edge cases, because the arithmetic and formatting calls don't change. The feet path still parses and formats with the same terminator, so the doubled value keeps its unit, just as the comment says. Whatever MSKParse does with odd input is unchanged too.

For verification, it's enough to compile and compare the panel output before and after. A test, if one can reach this method, should check that in both the meter and feet modes the transmission lines show twice the reflection values: 0.15 m reflection resolution gives 0.30 m, and 2 ns gives 4 ns. It should also check that the labels and the order of _infoList entries match the current ones exactly.